The settings screen saves dropdown selections and checkbox states to the registry as string values, and the load code reads them back by matching the text: "Checked" or "Unchecked" for checkboxes, and a number read with Val for dropdowns. Today the code passes the raw property value and leaves it to the registry call to turn it into text. It is not obvious that this gives the enum name rather than a number. Saved settings should always be written as exactly the text the load code expects, so they survive a restart.

Both handlers, dd_selectionchange and the checkbox handler, take sender as a plain Object. They read sender.selectedindex or sender.CheckState late-bound and pass the result straight to My.Computer.Registry.SetValue with RegistryValueKind.String. What reaches the registry is therefore a boxed Integer or a boxed CheckState enum, and the registry layer has to stringify it. The comments already say the intent: CheckState should land as its enum name ("Checked" or "Unchecked"), because those are the strings the load code matches. The selected index should land as text, with -1 when the selection is cleared. The code only meets that intent through implicit conversion in a late-bound call. I would rather not depend on that, because if the value arrives as the underlying integer, the load comparison silently fails and the checkbox comes back in the wrong state.

The fix is to call ToString on the value before it goes to SetValue, in every branch. That covers the first checkbox branch plus "CREATE LOG FILE>", "WARN ABOUT OPEN WEB BROWSERS>", "SEND TO VAULT (PRO Version Only)>" and "AUTO PROGRAM UPDATES (PRO Version Only)>", and the dropdown handler too. Calling ToString on the enum gives its name, which is what the load code wants. I could switch to storing DWORDs or comparing numerically on load instead. That would change the stored format and the load logic, and would break values users already have saved, so keeping string storage and making the conversion explicit is the smaller move.

For the index, -1 becomes "-1", which Val still parses, so a cleared selection round-trips. CheckState.Indeterminate would be saved as "Indeterminate". It is worth checking what the load code does with that, but nothing changes here. A test should toggle each named checkbox and confirm the registry value under each Tag is exactly "Checked" or "Unchecked". It should also confirm that a dropdown change stores the index text, including "-1" after clearing the selection.